The base button-list class exposes its owner and device through accessors with meaningless names (far, fas, bfi), and two of them return the same device. Subclasses are hard to read and maintain. The accessors should have clear, descriptive names and no duplicates, and behaviour should stay the same.

Today the class has three protected accessors. far() returns mOwner, and both bfi() and fas() return mDevice. newList builds a CPLLCSDKExtensionUIButtonList from far() and fas().coverType. The interlock subclass calls all three: bfi().Name for its console messages, and far() and fas() when it builds its interlock list. The two device accessors are the same thing under different opaque names, so a reader cannot tell they match without checking both bodies. I'll fold them into a single device() that keeps the existing summary, "The device description the list is drawn from", and rename far() to owner().

A forwarding alias would keep the old names alive, but it would also keep the confusion, so I'm renaming outright. Every subclass call has to move to the new names in the same change. That means the interlock subclass's newList and setMode, and probably any other subclass still needs a look. Nothing changes at runtime. A test should check that newList still passes the owner, the device's coverType, 100, item and number through, and that setMode still writes its message using the device name.